When a lot line is redrawn through its own kept points, the result can lose geometry it should keep. For a polyline that runs straight, then a half-circle arc, then straight to a corner and on from it, with all kept points on vertices except one past that corner, the redrawn line should still carry the arc between its two kept ends and the corner between the two kept points around it. Today it may not. Redrawing a line through its own points must not change its shape.

Each span between neighbouring kept points is mapped to polyline segments by looking up its start and end distances with FindSegmentIndex. Segments are half-open, [start − tol, next + tol), and are tested in order. So a distance that sits exactly on an interior vertex matches the earlier segment, whether it is a span's start or its end. A span that starts on a vertex, such as the one from (0, 0) to (10, 0), then begins in the straight segment before the arc. It looks as if it crosses segments. The span from (10, 0) to (20, 5) begins in the arc. Because corners are copied only when every segment the span touches is straight, that span is fitted rather than given its corner, and (20, 0) is lost.

The fix makes the lookup depend on which end of the span the distance is. A span's start on an interior vertex should go to the following segment, and its end to the preceding one. Then a span from one vertex to the next maps to that one segment, and only spans that really run past a corner count as crossing. I add an optional isSpanEnd flag. For starts the upper bound is next − tol, and for ends it stays next + tol. The last segment keeps its inclusive end, so the total length still resolves rather than giving −1. Ends keep their current behaviour, so only the start lookups change.

There are two copies of FindSegmentIndex and its callers, one per shared code file, and both need the same change plus updated comments. The test should pin the full vertex list, including (20, 0) between (10, 0) and (20, 5). It should also pin the bulges, with 1 only on the arc segment and 0 elsewhere.